When the form is closing and the user chooses Yes to save unsaved changes, the form closes even if the save does not finish, for example when it fails or is cancelled. The unsaved work is then lost. The form should stay open whenever that save does not complete.

In the form's closing handler there are two paths that ask the user about unsaved changes. One path saves to a new name with SaveProject(null, false, out bool bP). The other saves to the current FileName with the same false second argument. Both paths ignore the out flag bP. The existing comment on the FileName path says so directly: the form closes even if the save did not complete. If the user answers Yes and the save then fails or the user backs out of it, closing continues and the changes are thrown away.

The fix is to check bP after each SaveProject call. When it is false, I set e.Cancel to true and return right away, which matches how the Cancel answer already stops the close. I will also update the comment so it states the new behaviour. Tests should check that a failed or abandoned save on either path keeps the form open, and that a successful save still lets it close.